Our main-thread timers keep firing while the application is in the background. Periodic UI work such as refreshes and polling wastes power and does pointless work when nobody is looking at it. We need a main-thread timer that automatically pauses while the app is inactive, and resumes on reactivation if the owner had started it. It should be obtainable from the container like the other timer services.

The tools module registers its services through Register attributes. That includes PowerConsumingMainThreadTimer as an instance-per-dependency IDispatcherTimer and IPowerConsumingMainThreadTimer, plus singleton factories for deferred events and throttled events. Nothing there ties a timer to IApplicationState, so each consumer would have to subscribe to Activated and Deactivated itself. I'm writing a wrapper that does this once. It keeps IsStarted as the owner's intent, stops the inner timer on deactivation, and restarts it on activation only if IsStarted is true. Start checks IsActive before starting the inner timer. Dispose unsubscribes from the events and disposes the inner timer.

I'm building the wrapper on IPowerConsumingMainThreadTimerFactory rather than on the raw timer, so the underlying timers keep their factory-managed disposal. Here, in the registration list, I only need the new using and a singleton Register for ActiveStateMainThreadTimerFactory as IActiveStateMainThreadTimerFactory, placed beside the other factories. Tests should pin down three things: Start while inactive does not tick until activation, Stop while inactive keeps it from resuming, and Dispose detaches the handlers.